The start test only checks the position module and then exits the program. The map module, which is the main window, goes untested. The test should prove that the map shows after Start, that its exit button hides it and that Start shows it again. It should also leave nothing open behind it.

This test starts the program from the mediator view and checks m_running, the hidden label3 and the "Position started" text. It then calls Exit on the mediator it reads from m_mediator. Nothing checks the map module, although Start is meant to bring up that main window. Plain Exit also leaves the map module's log file open, and that can probably disturb later tests in the same process. I want to reach the map module through the mediator by name ("Map") and read its m_view form. Then I assert it is visible, click its pictureBox1, which acts as the exit button, and assert it is hidden. Clicking start again should show it once more.

For teardown I use the helper's ExitProgram instead of mediator.Exit, because it also closes the map log. That needs the modules.map namespace imported here, and the helper has to offer Module and ExitProgram. If an assertion fails partway through, the program stays running. StartProgram in the next test exits only a program that StartProgram itself started, so this program, started without it, stays running.